When a user entry is loaded from JSON and the "username", "password" or "role" key is missing, the matching field ends up null. Code that reads these fields has to guard against null. Missing keys should load as empty strings so the object is always fully populated, and the doc comment should say so.

Right now FromJson casts each of jvalue["username"], jvalue["password"] and jvalue["role"] to string. When a key is absent, the indexer returns null and the cast passes that null through, so the field becomes null. The doc comment even records this: absent keys are "not replaced" with empty strings. Any later string handling of these fields, probably including serialising them back out or comparing them, then has to cope with null. The simplest fix is to coalesce each cast result with string.Empty. That keeps the existing JsonNode string conversion and only changes the null outcome. I also rewrite the comment to say that absent keys are replaced.

The coalesce catches a key that is present with an explicit JSON null as well as a key that is missing, and both becoming empty is what I want. A key whose value is not a string, such as a number, still fails in the cast exactly as before. I leave that alone. Tests should check three things: a missing key gives an empty string, an explicit null gives an empty string, and present string values come through unchanged.